The simple accessors in this MIB class — getSyntax, getDisplayHint, ToString, getName, getStatus, getTCDescription, getReference and the MemberwiseClone override — each copy a field into a local temporary and then return that temporary. This adds clutter and makes trivial getters look as if they do extra work, which slows down anyone reviewing or maintaining the class. We want these methods to read as plain, direct returns, with exactly the same values and behaviour as now, as part of a wider tidy-up of this namespace.

Right now each getter here declares a local, such as a LeafSyntax or string named retVal, assigns it from a field (syntax, displayHint, name, status, description, reference), and returns it on the next line. MemberwiseClone does the same with the result of base.MemberwiseClone(). The temporaries serve no purpose: no checks, no conversions, no logging between the assignment and the return. They are just noise.

I'll make each method return the field or the base call directly. I'm choosing not to reshape these into C# properties or expression-bodied members. The methods are overrides and are probably called by name from other code, so their signatures, the JavaThrownExceptions attribute on MemberwiseClone, and the doc comments all stay as they are. So does the note that ToString returns the same value as getName. Related cleanups are going on nearby, such as dropping needless casts, the redundant self-cast variable in createvariable, and the temp variables in RangeList. That work follows the same minimal-rewrite approach, so this class should match it.

Behaviour is unchanged. A null field is still returned as null, and the clone still comes from the base implementation. No callers need edits. Any tests that check the accessors return their backing fields, and that ToString equals getName, should pass without change. A quick test that builds an instance and compares each getter with the value set would confirm that nothing shifted.